Killing a zombie gives the player nothing to pick up. Each zombie's sheet row already carries a gold drop chance and a gold range, but a kill neither drops a coin nor rolls the level's drop tables. A kill should have that chance of leaving a coin where the zombie fell, worth between the row's minimum and maximum gold. The gold should only reach the player's total when the player touches the coin. A kill should also sometimes leave a table pick-up at the same spot, and that pick-up should obey the existing enableDrop switch. Corpses must still be findable by anything that revives the dead.

At the moment the zombie's death path calls NotifyDead on GameManager and ZombieManager, then starts ReleaseAfterDeath on CoroutineManager. Nothing else happens, so a kill produces no loot. SetData copies fields out of the ZombieData row but does not keep the row, so by death time the gold fields are gone. DoDeactivate switches the collider off when the corpse enters the DEAD state, and DoActivate switches it back on. A reviver such as ShamanRevive finds the dead by their colliders, so a disabled collider makes the corpse invisible to it.

I want the zombie to keep the row SetData receives and to hand it, with its position, to LootManager at death. I could instead look the row up again by zombieName, but keeping the row is simpler, and any per-spawn row stays correct. I will initialise the field to a fresh ZombieData so a zombie that never got SetData still has something to pass; its default gold chance is probably zero, but that needs a check. LootManager already owns the ground line, the loot panel and enableDrop, so it decides the coin and the pick-up. Its Drop needs an x parameter, because until now everything landed at the player. The gold coin is not gated by enableDrop; only the table pick-up is.

Once the collider stays on, DoActivate's override has nothing left to do, and I can drop it. I should still check that hits on a corpse are ignored by the damage code. DoReleaseAfterDeath currently tests IsDead. I will test !_isActive instead, so a corpse revived during the three-second delay, and active again, is never released. I still need to look at what IsDead reports after a revive.

A test should kill a still zombie with its gold chance forced to 1 and the auto drop chance at 1. It should then check that the coin and the single pick-up sit at the zombie's x, and that levelGold stays 0 until the player walks there. After that, levelGold should fall within minGold to maxGold and the TotalGold label should match. A second test should show that with enableDrop off, the kill still drops gold but no table loot, and that custom loot is unaffected.